The database layer of the data repository looks up its strings through two different accessors. Some classes call `EncodedStrings.Get`, others call `JPJQFBAEQE.JCAGLHLNCX`, and both take a numeric id. These strings cover exception argument names, logger names, counter names, error messages and SQL fragments. The split makes the code hard to read and search, and the second name says nothing about its purpose. All of these call sites should go through one clearly named lookup. Every id must still resolve to exactly the same text, so queries, parameters, messages and logging behave as they do today.

This class builds event queries. Each fixed piece of text it emits comes from a lookup by numeric id, and that lookup is currently `EncodedStrings.Get`. The constructor and the identifier-based query method use it for argument-null and argument exceptions. The SELECT/FROM/WHERE assembly, the per-sub-clause delimiters and joiners, the definition-group IN-list placeholders, the acknowledge constraint clauses and the most-recent TOP clause all use it too. Neighbouring classes use it for logger names, performance counter names and data-access exception messages. Other classes in the same namespace do the same job through `JPJQFBAEQE.JCAGLHLNCX`, which has an unclear name and the same shape: an int in, a string out.

The need is consistency, not a behavioural fix. Two accessors for what is plainly the same kind of resource cause problems. Nobody can tell at a glance whether they are interchangeable, grep finds only half the usages, and one of them has a name that carries no meaning. I want every call site to go through `StringTable.Get` with the id unchanged. The ids used with the two old accessors fall in different numeric ranges: roughly 36xxx–37xxx for one and 43xxx–45xxx for the other. So the single accessor has to serve both ranges and return the same text each old accessor did. Whether the two were already backed by the same table, or by two tables that now have to be merged, still needs a look before I switch anything over.

I am deliberately not touching the ids or the text behind them, and I am not inlining anything as literals. The point is a rename of the entry point. Keeping every id exactly as it is makes the conversion mechanical and easy to review. It also keeps the risk to the SQL text close to zero, as long as the lookup itself is equivalent. I also prefer this to keeping both old names as thin aliases. Aliases would leave the split visible at every call site, which is the very thing I want gone.

The edge cases are about query shape, not new branches. `GetTopClause` returns null when there is no positive `MostRecentConstraint`, and appending null to the builder adds nothing. That must stay true, so only the two fragments around the count go through the new lookup. The where-clause loop adds a joiner only between neighbours, and I leave that structure alone. `BuildWhereClause` for identifiers emits the opening fragment once and a separator only after the first criterion. The definition-group clause writes one placeholder per identifier so placeholder and parameter counts match. Each fragment and parameter name there must still resolve identically, or the parameters will no longer line up with the placeholders.

Besides this class, I have to convert the events writer and the events reader, the classes that still call `JPJQFBAEQE.JCAGLHLNCX`, and probably further files in the project. Once nothing references the old accessors, I can drop them. The build will catch any call site I miss, which is a useful check. Logger names and counter names come from the same lookup, so log categories and counter instances keep their current identities only if the text is unchanged.

A test should pin the generated SQL for a few representative filters. One should cover entity identifiers with several definition groups, one an acknowledged and a not-acknowledged constraint, and one a most-recent count that is positive and one that is not. The test should also pin the parameter names and order that go with that SQL. The expected text should be captured with the current accessors before the switch, then compared after it. Another check should confirm that the exceptions thrown for null or empty arguments still carry the same parameter names and messages.